Across the forms, save and line-selection code compares nAddEditMode against the bare numbers 1 and 2 to mean add and edit. This is hard to read and easy to get wrong. Those checks should use the named add/edit mode values instead, with no change in behaviour.

In frmMillSentMst_SaveAfter_Click, mode 1 stamps CrtBy and CrtDate on MillSentmst, and mode 2 stamps MdfBy and MdfDate. The comment above it says the same in numbers. Other handlers, such as the user, item, area, add/less, mill-received and purchase-bill forms, use the same literal tests. Some line-picking routines even wrap a `== 2` test around an inner `== 1 || == 2` test. One of those routines already mixes in `(int)AddEditMode.Add/Edit`, so the enum exists and the fix is to use it everywhere. I cast to int rather than retype nAddEditMode, because the field is probably shared with the base form and retyping it would spread further.

Edge cases: this only holds if AddEditMode.Add equals 1 and AddEditMode.Edit equals 2. I need to confirm that in the enum's definition before swapping, or behaviour silently changes. The redundant nested test stays in place. A test should pin down that saving a new MillSent record sets CrtBy/CrtDate and that saving an edit sets MdfBy/MdfDate.